The save/load code for the bubble board has the board size written directly into it as literal numbers: 8 columns, 9 rows and a stride of 8 for flattening. The board classes already describe these dimensions elsewhere, so the two can drift apart. If the grid size ever changes, saving and restoring a game would silently use the wrong layout, either dropping cells or indexing out of range. I want the persistence code to always follow the board's real dimensions, so that a saved game round-trips correctly whatever size the board has.

The persistence model holds the board as a flat array of BubbleData, because XmlSerializer cannot handle two-dimensional arrays. Right now the constructor allocates 8 * 9 entries and fills each with a fresh BubbleData. SaveData then walks i from 0 to 7 and j from 0 to 8, copying Type, X, Y, Selected, Removed and Double from bubbles.Array[i, j] into slot i + j * 8. The load path runs the same loops in reverse. All three places use the bare numbers 8 and 9.

Those numbers duplicate what BubbleCollection already states as COLUMN and ROW. CurrentBubble, for instance, checks x < COLUMN and y < ROW. Nothing ties the literals here to those constants. If someone changes the board size, this file still compiles and runs, but the flat array gets the wrong length and the stride no longer matches the column count. Cells would overlap or be missed, or an index would run out of range. The related work elsewhere is the same kind of cleanup: swapping the literal 90 for BubbleCollection.TOP in Bubble's drawing and score code, and the literal 60 for Bubble.WIDTH and Bubble.HEIGHT in CurrentBubble.

My plan is to use BubbleCollection.COLUMN and BubbleCollection.ROW for the allocation size, the loop bounds and the stride. I could compute the sizes from bubbles.Array.GetLength(0) and GetLength(1) at save time. However, the constructor runs with no collection at hand, so it would still need the constants. Referring to the shared constants everywhere keeps a single source of truth. I'll leave the comment about the 8 by 9 layout and the (3, 2) → 19 example alone, since it still describes the current values. The stride has to be COLUMN, not ROW, because i runs over columns and j over rows. Getting that the wrong way round would still pass on a square board but break on this 8 by 9 one.

There is one edge case. A save file written with one board size cannot load correctly after the size changes. Doing this cleanup does not create that limit and does not fix it either. The load path reads model.array by index and probably does not check its length against COLUMN * ROW. I won't add a check here, but that is worth a look separately. I should also confirm that COLUMN and ROW are accessible from this class. The code in CurrentBubble uses them unqualified inside the collection, so they are probably constants or static members there. From this file I qualify them as BubbleCollection.COLUMN and BubbleCollection.ROW.

The test I want is a round trip. Fill a BubbleCollection with distinct values per cell, save it to the model, load it into a fresh collection, and assert every field matches at every (i, j). That pins down the stride as well as the bounds. A second check should confirm that the new model's array length equals COLUMN * ROW and that every entry is non-null.